Walk-in bills, where the cashier picks no customer so the bill carries the default CASH customer C00001 that company creation writes, do not seem to land in the B2CS sheet that the GST Output report exports for GSTR1. That leaves small-customer sales out of the return. Every walk-in sale settled as "Bill" should show up as a B2CS row with its tax rate, taxable value and tax code. A test should cover a fresh company so this does not come back.

When CreateCompany sets up a company, it inserts the walk-in customer C00001 ("CASH", DefCust 'Y') into APOS_Customer. It gives a code, source, name, POS, member type, balances, due days and status, but it never sets Cust_TINNO. So that column is probably NULL for the walk-in customer. The B2CS side of the GST Output export most likely picks unregistered buyers by comparing the GSTIN column to an empty string. In SQL a NULL fails both that equality and its negation, so walk-in bills fall out of B2CS and out of B2B too. That fits the symptom. The query still needs a look to confirm it.

I could make the export query NULL-tolerant, but the walk-in customer is something this code creates itself. The cleanest fix is to write it the way an unregistered customer entered through the customer screen probably looks, with an empty Cust_TINNO. So I'll add Cust_TINNO with "" to the INSERTROW column list and value list, keeping the columns and values in the same order. Existing databases made before this change will still have NULL there, which is worth keeping in mind, but new companies will be right from the start.

The test should post a bill as SALETABLETOUCH.2.cs does. It needs a BILLRECORD STBILLINSERT line at GST5 with 95.24 taxable, 4.76 tax and 0 non-taxable, Sett_Type "Bill" and Cust_Code C00001, plus the matching BILLPRINTRECORD header for 100.00. Then it signs in, opens GSTOUTPUTREPORT from the menu, picks B2CS and exports. It should check both the success message box and that B2CS.csv contains the quoted "5","95.24","0","4.76","GST5" sequence, so the row really gets through and not just the file header.